The AI project context advertises text editor modes and dashboard usages by listing every enum name. If an enum gives one value more than one name, the same option appears several times under different names. Each option should appear once, under one stable name, matching the other option lists in the product.

The context currently fills textEditorModes and dashboardUsages from Enum.GetNames. That returns every declared member name, aliases included, so a value with two names is offered twice. Other option builders use Enum.GetValues with ToString(). Those have a related problem: GetValues repeats an aliased value, and ToString() on such a value may pick either name, so the string sent out can differ from what a reader expects. I want one approach everywhere. I take the distinct values with GetValues().Distinct() and turn each into text with a DeclaredName() helper that picks the same declared name for a value every time.

The same fix belongs in the review state, synchronize kind, LDAP, attribute field type, and test result mode builders. IsTestResultModeBrowsable looks up the enum field by name, so it must use the same name. Tests should check that each list has no duplicate entries, that each name parses back to its value, and that the browsable lookup still works for aliased values.